When gap already runs with administrator rights, it exits without ever starting the requested program unless it is the restarted copy. A path containing spaces, passed as several arguments, is also rejected as not found. gap should start the file in both cases and report failure through its exit code.

Today the arguments are joined by appending a space after each piece, so the rebuilt path carries a trailing space. File.Exists then fails on a path that was split at a space, which is exactly how the restarted copy receives it. Trimming trailing spaces from arg after the join fixes this without changing how the pieces are gathered. Separately, the branch for a process that already has privileges calls Environment.Exit(0) when is_restart is false. Only the restarted copy reaches RunProgram, so launching gap directly as root does nothing and still looks successful.

I am removing the is_restart split there. Whenever privileges are present, gap calls RunProgram. On failure it keeps the "[Info]Press_any_key_to_exit" prompt and exits 1. On success it exits 0. Tests should cover a path with a space, both with and without the "<restart>" marker, expecting the script's output and exit code 0. They should also cover a file that cannot start, expecting the error line, the prompt, and exit code 1.